In ChangeComboColourAction, the private callback that records each hit object's stack index before a combo colour change has a meaningless name, jea. It is hard to tell what the undo storage is doing. The name should say what the callback does, in line with the other editor actions.

Before mutating, ChangeComboColourAction creates storedStackIndices if it does not exist. It then passes a HitObjectHandler built from jea to Mutate, and jea appends hitObject.StackIndex to that list. The behaviour is fine. The problem is that the name tells a reader nothing, so the undo path is hard to follow. Similar actions in the editor are being given names in the same way, such as BackupVolume, BackupSampleSet and BackupPositions. So I'll call this one BackupStackIndex to match, instead of something generic like OnMutate.

This is a pure rename. The method and the delegate creation in the call to Mutate have to change together. I'll do a quick search in case anything else refers to jea, since the class is partial. Nothing about how it runs should change. A test, if one exists, should check that after an undo each object's StackIndex is restored in the same order it was recorded.